When an AppLovin interstitial or rewarded interstitial fails to load, the provider marks it unavailable and never asks for another one. No ads of that type are offered for the rest of the session. A failed load should trigger a fresh request so an ad can become available again.

In the event handler, INTERSTITIAL_FAILED only sets _hasInterstitial to false, and REWARDED_INTERSTITIAL_FAILED only sets _hasVideo to false. A new interstitial is requested from INTERSTITIAL_CLOSED, and the comment there says requests happen only on close. After a failed load nothing is ever shown, so nothing is ever closed, and the provider stays without an ad. The rewarded path probably has the same gap; its close branch still needs a look to confirm it reloads. I'll call AppLovin.PreloadInterstitial() in the interstitial failure branch and AppLovin.LoadRewardedInterstitial() in the rewarded failure branch. These are the same SDK calls the rest of the class already uses for each ad type. I'll also update the close comment so it no longer claims close is the only trigger.

An immediate retry could loop quickly if the network is down or there is no fill. A backoff delay would be gentler, but for now the simple retry matches how the close path reloads. A test should fire each failure event and check that the matching flag becomes false and that the matching load call is made once per event.